The HUD tests leave two gaps. The score test reads whatever mission multiplier the run starts with instead of choosing one. That is probably zero on a fresh run, so the bonus earned from passed mission sets is never checked.

The end-of-run summary screen is not tested at all. Nothing checks that leaving a run through the pause menu:
- counts up experience, points, kills and coins correctly;
- shows the right level and record message;
- saves a new best score;
- adds kills to the player's coins;
- can be skipped by tapping or by ending early.

Both areas need tests so regressions surface.

The score test currently reads NGuiHud.AchievementsMultiplier and uses it as the expected mission bonus. That only holds whatever state the run happens to start in, which is probably no missions passed. So the path where a mission multiplier actually adds to each tick is never exercised. I will make the test a theory that sets the multiplier itself, once to 0 and once to 2. The missions list sets it to 2 for each mission set passed, and a short comment will say so. I could drive the missions list to completion to raise the multiplier for real, but that would tie the score test to mission logic it does not care about. Setting the static directly is what the missions code does anyway.

The summary screen is the bigger gap. I need a small helper that sets up a believable end of run:
- it writes a chosen best score into UserData.globalPoints;
- it calls GameManager.Instance.AddPoint four times, three of them as kills and one as a pass;
- it waits, presses OnQuit on the HUD, waits briefly, and returns the SummaryScreenMgr from MenuManager's SummaryPanel.

Both new tests can start from this helper.

The first test checks the count-up, once with a best of 0 and once with a very large best, so both record messages are covered. Right after the screen opens:
- the experience label already reads "+" plus SummaryScreenMgr.Distance plus 30, then " xp";
- passed shows 1;
- kills still shows 0, because it has not counted up yet.

After a five-second wait:
- UserData.Experience equals that xp and the level label reads "Level 1";
- the points label equals racePoints plus raceCoins times 100;
- kills shows 3;
- the coins label shows raceCoins plus 3, and UserData.coins has grown by the same amount;
- the record label reads "New Record!!" or "Well done!";
- PlayerPrefs globalPoints holds the larger of the old best and the new points.

I assert raceCoins is positive so the coin term is really tested, and that Engine.Errors stays empty.

The second test covers skipping. Pressing OnCancel or OnEnd on the summary panel should make UserData.Experience equal raceExperience immediately. After 0.3 seconds, the coins label should equal raceCoins only when OnEnd was pressed; with OnCancel the coins are still counting. A tap skips only the experience count-up, while ending skips the coin count-up as well.

No production code changes. The labels, Distance, and the OnQuit, OnCancel and OnEnd handlers that these tests touch still need a look, to confirm they are reachable and behave as I assume.